Calling the hit-test and node-traversal helpers is clumsy. HitTest demands a filter even when the caller wants none. TraverseNode makes the caller name a type argument even when plain render targets are all they need. Both should be callable without that boilerplate.

HitTest takes a TraverseContentDelegate filter as a required parameter, so every caller that wants no filtering still has to spell out null. I will give filter a default of null. Before that, I need to confirm the body of HitTest already treats a null filter as "no filter", so that omitting it and passing null behave the same. TraverseNode<T> is generic, and T appears only inside the TraverseNodeDelegate<T> parameter. A lambda argument therefore gives the compiler nothing to infer T from, and callers must write TraverseNode<IRenderTarget> by hand.

I could relax the constraint or change the signature, but that would disturb existing typed callers. Instead I will add a non-generic overload that takes a TraverseNodeDelegate<IRenderTarget> and forwards to the generic one. Calls with an explicit type argument still bind to the generic method, while bare lambdas pick the new overload. The null-root behaviour stays inherited, so a null root still counts as fully traversed and returns true.

Some call sites elsewhere may need small casts or explicit types if overload resolution becomes ambiguous, and those still need a look. Tests should check three things. HitTest without a filter must match HitTest with null. The new overload must visit the same nodes and stop at the same point as TraverseNode<IRenderTarget>. A null root must still return true.